The database routines carry leftover clutter that makes them harder to read and trips compiler warnings. There are temporaries that only copy another value before returning it, and IDs are first set to a placeholder and then overwritten on the next line. String "0" defaults are built through a conversion helper instead of being written as literals. The same noise appears in neighbouring modules: exception messages and registry call results are captured and never used. I want these routines simplified with no change in behaviour, so that the real quirks in the transaction handling are easier to see and review.

Right now `DB_DO_Manufacturers` declares `tmpValue` as "0" and, after the lookup and insert, copies `Manufacturer_ID` into it. It then commits `Module1.SQL_Transaction`, opens a new snapshot transaction and returns `tmpValue`. The copy adds nothing, because nothing writes to either variable between the copy and the return. `DB_Do_Systems` has a similar habit in both of its branches. It sets `OSID` from `Conversions.ToString(0)` and on the very next statement overwrites it with the result of `DB_DO_OperatingSystems`. `AcceptValidCertificates` stores the comparison `sslPolicyErrors == SslPolicyErrors.None` in a local only to return it.

The second pattern is `Conversions.ToString(0)` used as a way to spell the string "0". It shows up in the failure paths of the task and operating-system routines and in the initial `SQL_Text` of `DB_DO_OperatingSystems`. Converting the integer zero to a string gives "0", so a literal says the same thing more directly. The "0" sentinel also matters to readers. The comments say callers treat "0" as "not found" or as a failed lookup, and seeing the literal makes that contract obvious at the point of assignment.

I'm choosing to delete the temporaries and inline the values rather than restructure these methods. The code hints at bigger cleanups. One is the commit inside `DB_DO_Manufacturers`, which also commits the caller's work. Another is the early return in `DB_DO_OperatingSystems`, which leaves the transaction uncommitted on failure. A third is the string-built SQL in `DB_Do_Systems`. Each of those changes behaviour and deserves its own review. Mixing them into a pure tidy-up would hide them. So the order of operations stays exactly as it is: lookup, possible insert, commit, begin a new snapshot transaction, and return the ID.

Edge cases are few, because every replacement is value-for-value. In `DB_DO_Manufacturers` the returned value is still `Manufacturer_ID` as it stands after the try blocks, and it is still read after the commit and re-begin, just as `tmpValue` was. The exception paths in the task and OS routines still log, set "0", clear the project error and return, in the same order. In `DB_Do_Systems` the call to `DB_DO_Operatingsystems` still happens after `DB_DO_Manufacturers`, so the manufacturer commit still lands before the OS lookup.

The same clean-up belongs in the modules around this one. Those are the empty catch blocks that stash `ex.Message` in an unused `msg`, and the `ret` and `Tresult` locals holding `RegSetValueEx` and `Set_Reg_Val` results that nothing reads. Also `MyGUID`, `sKey`, the `myLng` copy of `myByte.Length`, the `record`/`taskRec` double binding in the task loop, and a handful of return-a-local helpers such as `Get_Native_ProgramFiles` and `Get_System_Ini`. Those should be swept in the same pass so the warning count actually drops. Any other `Conversions.ToString(0)` uses I find should become literals too, but only where the target really is a string.

A test here should prove nothing moved. `DB_DO_Manufacturers` should return the existing ID for a known name and a new ID for an unknown one. It should still leave a fresh snapshot transaction open afterwards. `DB_DO_Tasks` and `DB_DO_OperatingSystems` should still return "0" when the query throws. `DB_Do_Systems` should still write the same manufacturer and OS foreign keys. `AcceptValidCertificates` should return true only for `SslPolicyErrors.None`. The build should also come out with fewer unused-variable warnings than before.